The shadow-balance update keeps two hand-written copies of the same bookkeeping. One applies a purchase credit or refund debit. The other takes that movement back when an UpdateBalance request arrives with no TrxnId. Each copy is a sign-flipped mirror of the other, so a fix to one can silently miss the other. Reversals would then no longer undo what was applied to Balance, RunningCR, MonthlyRunningCR, RunningDR or RunningCRCount. The apply and reverse paths should be defined once, so they always stay exact opposites, with balance results unchanged.

The method handles shadow balances in two cases. An UpdateBalance with a null TrxnId reverses a movement: a refund adds the amount back to Balance and lowers RunningDR, and a purchase subtracts it from Balance, RunningCR and MonthlyRunningCR and lowers RunningCRCount, clamped at zero. A ValidateShadowBalanceAndUpdateBalance whose limit check passes does the opposite. Nothing ties the two blocks together except care, and they differ in small ways, such as the count using Math.Max on one side and a bare increment on the other.

I want one private helper that takes the balance, the refund flag, the amount and a sign of 1 or -1. It multiplies the amount by the sign and applies the forward rules once. Reversal then becomes "apply with -1" by construction. I prefer this to two separate apply and undo helpers, because those would reproduce the very mirroring I'm trying to remove.

I checked the arithmetic for both signs and both refund and purchase, and it matches the current results. One subtle difference remains: the forward count now becomes Math.Max(0, count + 1). That differs from count++ only if RunningCRCount is already negative, and it probably never is. Callers and the result fields stay as they are.

Tests should pin down four things. Applying and then reversing the same amount restores every field, for both a refund and a purchase. A purchase bumps RunningCRCount by one. A reversal at a count of zero leaves it at zero. A refund never touches the CR fields.